The test suite repeats small UI helpers in several test classes: pressing and holding a pad button for a set time, and reading a status lamp's colour. Each class has its own copy, or writes the steps inline. These should live in the shared test helpers, so that every test drives the controller the same way.

In this test, the pad's XpButton is pressed with Ui.Mouse(..., true), the thread sleeps for 500 ms, and the button is released with Ui.Mouse(..., false). StageTests does the same through its own private Hold, and DeviceTests has its own private Lamp reader. Hold belongs in the Ui class, next to Mouse. Lamp belongs on App, next to Text and Pulse, because it needs a control name resolved on the form. A shared helper keeps the press, wait and release order in one place. I am not pulling the Thread.Sleep into an Until poll: a jog runs for as long as the button is held, so the fixed duration is the point.

With Ui.Hold in use, this file no longer needs System.Threading, so that using can go. StageTests drops its local Hold and calls Ui.Hold instead. DeviceTests drops its local Lamp and calls app.Lamp. The helper also has to keep holding for the full time that is passed in. The test's existing checks stay as they are: wait until the device is no longer busy, then check that the pulse is within 800 to 1600.